Maps saved by an older build can carry several start-point bookmarks: three of them, with the one at the origin written last, followed by an ordinary bookmark such as a gate. Opening such a map from the map browser should leave exactly one start point and keep the other bookmark untouched. This behaviour has no test yet (maps-model-6), so a regression could break old maps without anyone noticing.

The thing to pin down is how the map browser loads an older map that has more start-point bookmarks than a map should have. I build that map directly on disk. I take a saved map named "Crypt", unload it without saving, and load its .rwmap file through FilesManager.LoadFile as an ArkenMapUpgrade. I remove its existing StartPointBookmark and then add three "StartPoint" bookmarks in order: one at (5,5), one at (3,3), and one at the origin. I put the origin one last on purpose, because it is probably the easy case to get wrong, for example if the loader treats a zero position as "unset". After those I add a "Gate" bookmark, so a non-start bookmark sits behind the duplicates. I save the file back with FilesManager.SaveFile and assert that the save succeeds.

Then I reuse the existing OpenInMapBrowser helper to open "Crypt", the same way the neighbouring tests do. The test asserts three things: the current map's name is "Crypt", exactly one bookmark has the description "StartPoint", and exactly one has "Gate". I don't assert which start point survives, because the requirement only says that one remains. Whether the loading code already collapses the extra start points still needs checking against this test.